Searching quotation comparison quotes by resource name returns wrong or missing results. When a quote line refers to a quoted resource, the search looks up its name directly in the project's resource schedule. It ignores that each comparison maps its quoted resource ids to schedule resource ids. As a result, lines that should match the search text are dropped, and any result that does appear may show the wrong resource name. The search should resolve each quote line's resource through its comparison's mapping, so users find quotes by the actual scheduled resource name.

The query first builds an anonymous object per comparison that carries both the comparison and a `quotedResourceIdsByQuotedResourceId` map. That map travels through both SelectMany steps, but nothing reads it. The resource-name filter keys `resourceNamesById` straight off `quoteLine.QuotationResourceId`. The projected `Content` and `QuotedResourceName` do the same. `resourceNamesById` comes from the resource schedule, so it is keyed by schedule resource ids. The quote line's id is probably in the comparison's own id space, which is why the comparison has a translation map at all. So the lookup either misses, and the line is silently skipped, or it hits an unrelated resource and reports the wrong name.

The fix is to translate the quote line's id through the comparison's map before every lookup: in the filter and in both projected name fields. I could add a per-line `let`-style Select that computes the mapped id once. That would need another anonymous type, though, and the existing chain already carries the map, so I'll index through it inline and keep the current shape. The filter has two guards now instead of one. The first requires the map to contain the quote line's id. The second requires the name map to contain the mapped id. Only then does it call `SearchWithin`. A line missing from either map is skipped rather than throwing, and I'll update the comment above the query to say so. The comment-search branch that follows is a separate path and needs only a quick check to confirm it doesn't depend on resource names.

Tests should cover four things:
- A quote line whose id differs from its schedule resource id is found, and its name comes from the mapped resource.
- A line whose id is absent from the comparison map is excluded.
- A line whose mapped id has no entry in the name map is excluded.
- Two comparisons that map the same quoted id to different schedule resources each report their own name.